The property and value enums used by posts, sections and gates have been renamed and consolidated across the project, but this control still refers to the old names. Post length is looked up as DlugoscSlupa, cross-section as PrzekrojSlupa, mounting foot as SzerokoscStopyMontazowej, and the 100×100 section value under its old name. Until these references match the current names, the control does not build, and nothing that relies on it works. The length updates, section matching, foot defaults and gate-post upgrade should behave exactly as before, using the current property names.

This control does several jobs on the active fence section. It applies new post lengths from result rows, where the fourth value is parsed with the current culture and written into the post's length property, followed by a CheckWartoscWybranaDouble call. It picks a replacement cross-section for posts. It downgrades a thin-walled 140×200×3 section to 140×200×2 when horizontal mounting is not allowed. It sets the design-office value of the mounting foot to the first allowed entry. And next to a gate that is not mounted in two rows, it raises the opposite post to a 100×100 section when that post's section is smaller than PrzekrojSlupa(100, 100, 2, false). All of this goes through NazwaWlasciwosciEnum, and those members have been renamed.

The mapping follows the rest of the project. Post length is now Wysokosc, the same name the panel code uses when it presets post length. The post section property is now Przekroj, which the panel code also uses for the minimal section, replacing PrzekrojSlupPSType. The mounting-foot property that this block reads is now RodzajStopy. The 100×100 section value PrzekrojSlupaSzKSzerokoscNom100x100 is now _100x100x2. That name matches the existing comparison against PrzekrojSlupa(100, 100, 2, false), so the target the gate code sets is the same size as the threshold it checks.

I only swap identifiers and leave the logic alone. The section search stays the same. It first keeps values whose PrzekrojSlupa compares at least equal to the required one and whose condition is met. If none pass, it falls back to CompareToOnlyProfile. Then it picks the candidate whose Szerokosc is closest to the current one, and only a strictly smaller distance replaces the first candidate. I could add lookup helpers or compatibility aliases for the old enum names, but the other files are being moved to the new names directly. Keeping old aliases would leave two names for one property, so I use the new members in place.

Some names have to stay as they are. WlasciwosciClasses.PrzekrojSlupa is the section class used for parsing and comparing, not an enum member, so it keeps its name. The enum values PrzekrojSlupaCienkościenny140x200x3 and ...x2, and BramaSystemUniwersalnyFTS60SposóbMontażu, are not touched here. I still need to check that they exist in the current WartosciWlasciwosciEnum and NazwaWlasciwosciEnum. The rename to RodzajStopy worries me a little. The comment talks about foot width, and the code copies .Wartosc of the first allowed entry into WartoscWybranaBiuroProjektowe. I need to confirm that RodzajStopy's value list still carries the value the design office expects, and update the comment if it now names a type rather than a width.

Renamed properties can also change what happens at run time. If a post does not carry a Wysokosc or Przekroj property, GetWlasciwosc probably returns null, and the calls that follow would throw. The old code had the same risk under the old names, but I should confirm that every post type defines the new members. The gate path also calls First() on the filtered copy list. That still depends on the opposite post having a Przekroj entry.

A test should check four things. Applying a length row updates Wysokosc on the matching post. The section picker, given a required section and a set of allowed values, still returns the candidate closest in width, with the profile-only fallback used when nothing meets the full requirement. A post on 140×200×3 without horizontal mounting ends up on 140×200×2. And a post opposite a gate with a section below 100×100×2 is set to _100x100x2, while one already at or above that size keeps its section.